The PreProcessor aggregate (058) is written in its own vocabulary: created, waiting, succeeded, awaiting jobs. The status enums don't offer those names. It should read in those terms, and code and data using the current names must keep working unchanged.

Today the aggregate borrows names with other meanings. A fresh pre-processor is Pending, a split stage is Split, and a succeeded stage is Completed. After StartStage it parks in PreProcessorStatus.Queued, which is the only state FinishStage accepts. For Created, Succeeded and AwaitingJobs I add aliases (Created = Pending, Succeeded = Completed, AwaitingJobs = Split), the same trick already used for 056's Succeeded. Old code, comparisons and stored values stay equal to the new names. Waiting is different. It means "a job is out, only FinishStage is accepted", and I make it a real member rather than an alias of Queued, which probably carries another meaning elsewhere.

Appending Waiting after Skipped gives it the next implicit value. I need to check that no implicit member follows, or stored integers would shift. Any switch with case labels for both an alias and its original will stop compiling, so those need a look. The aggregate's checks move to Created and Waiting. A test should pin Start only from Created, StartStage leading to Waiting, FinishStage refusing anything but Waiting, and each alias equalling its original.